When I join someone else's hosted game as a client and the host app goes to the background, my side carries on as if nothing happened. The host side already ends its game when the joined player leaves or backgrounds. A client should end its game the same way when the host goes to the background.

In the client startup path, the MsgPeerDisconnect, MsgOnPeerDisconnect and MsgNowTime handlers are all registered. MsgIntoBackground is the exception: it calls UnregistHandler with OnOtherIntoBackground, so a client that starts here never reacts when the other side goes to the background. The existing comment even says so. That call looks like a slip copied from teardown code, and the fix is to register the handler here like its neighbours. Registering it later, for example on join, would be the wrong place. This block already sets up all per-session peer handlers before StartClientAndSearchServer, but the discovery ordering comment depends only on the discovery handlers being registered before the search. I still need to check that teardown unregisters it so repeated starts don't stack handlers.

The test should cover all three cases in one loop. The host's game must end when the player leaves and when the player backgrounds. The joiner's game must end when the host broadcasts MsgIntoBackground.